The per-frame update code for the player's ship in the 3D shooter is harder to read than it needs to be. Gauge clamping is full of redundant casts. The offset on the two laser light positions goes through ref locals with single-letter names. The random angle for the mist particles uses a hard-coded pi literal and variables named b, c and d. I want this section tidied so it reads plainly and shows its intent, without changing gameplay, lighting or particle behaviour. The goal is to make later edits to this update loop less error-prone.

Right now gauge_laser and gauge_bomb are ints, and each is cast to float before being passed to MathHelper.Clamp with bounds 0f and 10000f, then cast back to int. The int-to-float conversion is implicit, so the inner cast is noise. I'm keeping the outer (int) cast because Clamp returns a float. The light code copies stg.jiki.rotpos into Light3Position and Light3Position2, then takes a ref to each to add 2f to X. The existing comment says this is done so the stored fields change rather than local copies. That only holds if both are fields. If they were properties, `stg.Light3Position.X += 2f` would not compile. The ref locals already require them to be fields, so writing the member access directly behaves the same and needs no temporaries. I'll shorten the comment to say only that the same offset goes on both positions.

In the mist particle loop, b is a random angle computed with a literal 3.141592653589793, and c and d are its cosine and sine. Math.PI holds that same double value, so I'll use it and drop the (double) cast on getrndf(), since the float multiplies into a double anyway. I'll rename the variables to angle, x and z to match the axes they feed in the position and velocity vectors. The order of getrndf() calls stays the same, so the random sequence the particles consume does not shift.

I don't expect anything else to need changing, since these are local names and expression forms. I should still check that Light3Position and Light3Position2 are declared as plain Vector3 fields on the stg object. A check should confirm that after an update both light positions equal rotpos plus 2 on X, that gauges stay clamped to 0..10000, and that mist spawn positions for a fixed seed come out identical.